When a machine loads, the setup guide appears even if that machine has already finished setup, and it stays up until the later data load hides it. The guide should appear only for machines whose setup is not yet complete, so finished users don't see it flash up.

Right now the machine-load path sets IsSetupWizardVisible to true without condition, and the comment there admits it skips checking Selected. LoadMachineData is supposed to correct visibility afterwards by the completion rule, but until then the wizard is visible for every machine, including ones whose Selected value is already at or past SetupCompltedMinValue. I'll make this assignment use that same completion rule: visible only when SelectedMachine?.Selected is below SetupCompltedMinValue. If SelectedMachine is null, the lifted comparison yields false, so the guide stays hidden rather than showing for no machine. LoadMachineData still applies the learning and part-list rule on top.

Something also needs to refresh when the machine changes. The selectedMachine field gets NotifyPropertyChangedFor(nameof(SetupClosed)), so bindings to SetupClosed update. I should check that SetupClosed is computed from SelectedMachine. A test should cover three cases at load time: a completed machine keeps the wizard hidden, an incomplete one shows it, and a null machine hides it.